When a child window's menu merges into the main window, File items the child asks to insert at positions beyond the end of the main File menu land after the closing separator and Exit. The DDL editor's Save DDL File, for example, ends up below Exit. Exit should stay last in File, with the child's items above its separator.

For MergeAction.Insert the merge code clamps Position(item.MergeIndex, target, topLevel) to target.Count. The children number their File items against a longer File menu than the main window's, so a large MergeIndex is clamped to the very end, after the separator and mnuExit. In the main window's File menu that order is wrong. Everywhere else, appending at the end is still the right thing.

I'll compute the upper bound in a small helper. If the target collection is mnuFile.DropDownItems and mnuExit is found there at an index above zero, the limit becomes one before Exit, which I take to be its separator. Otherwise the limit stays at target.Count. Checking that exit > 0 keeps exit - 1 from going negative, and the Math.Max(0, …) clamp is still there. The query analyzer's File items also need MergeAction and MergeIndex set. A test should open a DDL editor and check that Save DDL File sits at index 2 while E&xit stays last.